Importing sportsmen has a few rough edges. A row whose birth number is written without the slash does not update the existing sportsman who has the same number with a slash, so the import can create a second copy of that person. A row with no birth number at all should fail validation cleanly with the usual "Rodné číslo není platné" message. Copying a block of cells from the import grid should keep empty cells in place, so the pasted text still lines up column by column.

Today the import looks for an existing sportsman by comparing birth numbers as exact strings, and only when the imported number is not null. So "9055200000" never matches a stored number written with a slash, and the row goes down the insert path. I plan to compare the numbers with the slash ignored, while a null number still never matches. That keeps the existing rule that such an import creates a new sportsman. Validate hands the raw birth number to BirthNumberValidator.Validate. Passing an empty string when the number is null lets the validator reject it with its normal message. I need to check whether the validator handles null on its own, but coalescing at the call is the smaller change.

For the grid, I want CopyCellValues on frmImportSportsMan to produce tab-separated rows where an empty cell still gives a field, including a leading empty one. I still need to look at how it builds the text now, and at what its bool argument means. It is probably that empty values get dropped or collapsed, which would shift columns when pasting into a spreadsheet.

In the existing import test I extend the scenario. After the first save, a second save uses the same person with the slash-less number and a changed surname. The test asserts there is still a single sportsman and she now has the new surname. Then it sets the number to null and asserts that validation fails with the birth-number message, before the unknown-expedition check. The grid test opens the form, fills two rows that each have one empty cell, selects all six cells and invokes the private method through reflection. It then checks the clipboard text exactly, which pins both the empty leading field and the empty middle field.